The compression chart data miscounts protocol compressions: the count goes by the colour of the series being drawn, which often does not match the compression just processed. Protocol figures in the report come out wrong. The compression pie chart also ignores the size the caller asks for and always renders at 600 by 250.

Right now each finished compression bumps numProtocolCompressions only if compressionDataLogSerie.Color equals colorProtocol. A series takes its colour only when it is created after a colour change or flushed at a plot change. So for a while the series being filled can carry a colour that doesn't match the compression just measured, and protocol compressions get over- or under-counted. I could try to recolour the series earlier, but that would change how the plot is split up. The simpler fix is to test currentColor, which is the type of this compression, and update the comment to say so. The timing and total counters don't depend on colour.

The pie chart method passes literal 600 and 250 to GenerateGraphAddress. I'll pass width and height, which are probably the method's parameters, so the caller's size is used. The sibling processor needs the same edit. A test should cover a colour change in the middle of a series and check that the protocol count equals the number of protocol-coloured compressions.